Matrix.Inverse fails on invertible matrices that have a zero on the diagonal, such as a rotation-plus-translation transform. It returns infinities or NaN instead of the correct inverse. Such matrices should invert correctly, and matrices without a zero diagonal should keep their current results.

The Gauss-Jordan loop works on the augmented array, which has m rows and 2n columns. For each pivot i it divides row i by arrays[i, i], then clears column i from every other row. It never swaps rows. A zero pivot therefore causes a division by zero, even when the matrix is invertible. The comment above the loop already warns about this. My fix: before each pivot is used, if arrays[i, i] is zero, I look down from row i + 1 for the first row with a nonzero entry in column i. I swap the two rows across all 2n columns, so the identity half moves with them. I reuse the existing Temp for the swap.

The search loop's condition rechecks arrays[i, i] == 0, so it stops right after the first swap. I only look below i, because the rows above already hold finished pivots. Full partial pivoting by largest magnitude would change results for matrices that invert fine today, so I keep the fix minimal. A singular matrix with no nonzero entry below still ends in infinities or NaN. I also update the comment to describe the swap. For the test, I invert a 4×4 matrix whose [0,0] entry is zero and check the exact integer inverse.